Across the codebase, several methods build a value into a local variable only to return it on the next line. Examples are the native string wrappers that decode a UTF-8 buffer, entity clones, and parameter and dictionary builders. The redundant temporaries add noise. Each method should return its value directly, with behaviour unchanged.

In the native string helpers, after bad_string or dedupe_string fills resBytes, the code decodes the buffer with Encoding.UTF8.GetString, trims '\0' from both ends, stores the result in resText, and returns it. The local does no work. Returning the expression directly reads the same and keeps the existing comment about trimming relevant. Because the return sits inside a try whose finally frees the pinned handles, the string is still computed before the finally runs. Cleanup order therefore doesn't change.

The same cleanup applies to the entity Clone, the CreateSqlParameter overloads, and the GetPropertyValues-style builders, where initializer expressions go straight to return. I'm deliberately not touching the decoding or trimming semantics. This is purely stylistic, so no new test is needed. Existing tests on these helpers should keep passing, and they should still cover trimmed UTF-8 output and the deduplicated replacement result.